The pet controller's per-frame and menu code is hard to read. Locals have names that don't say what they mean ("catering", "crouched", "pack", "pe"). Some boolean logic is written the long way round. Casts and point copies add noise. The context menu hard-codes the product name instead of using the app's own name. Nearby code has similar vague names, such as a pointer flag called "same" or "onScreen". I want this tidied so a reader can follow the click-through, resting and menu logic at a glance, with no change in behaviour.

Each frame the controller decides whether the pet panel passes clicks through. Today that is written as `(brain.isHeld || draggingPet) ? true : brain.hitRect().contains(cursor)`, which is just a three-way OR with extra steps. The toy panel's decision lives in a local function named `toyOrCatering`, and its result is stored as `catCatering`. Neither name says what it actually means: the toy currently takes clicks. I'll rename them `toyTakesClicks` and `toyClickable`. The resting check is stored in `crouched`, but it comes from `canRest` and picks between `calmFps` and `fastFps`, so `resting` is the honest name. In the panel move, `packX`/`packY` are the floored panel coordinates, so `panelX`/`panelY`. In the gag-mark drawing, `pe` is simply `snap.scale`, so it becomes `scale`.

Several expressions can be simplified without changing their meaning. `brain.toyCenter is var c && c.HasValue && c.Value.dist(...)` collapses to a property pattern `is { } c`. That binds the unwrapped point directly and matches only when there is a value, just as the HasValue check did. The toy hit-area ternary casts `null` to `PixelRect?` and wraps its conditions in extra parentheses. With target-typed conditionals, the cast can go. Precedence stays correct because `?:` binds looser than `||` and `&&`, and the pattern variable `pt` is still scoped to the true branch. I need to confirm the project's language version supports target-typed `?:`, and that `localRect` and `PixelRect.empty` still unify to the parameter type of `setHitArea`. The toy draw builds `new CGPoint(p.x, p.y)` from `p`. If `p` is already a `CGPoint`, as it appears to be, passing it directly is identical. That is worth a quick check of its declared type.

The menu hard-codes "Deskfloof" as its title. I'd rather pull the title from `AppInfo.name` so the label can't drift from the app's real name. I should confirm that `AppInfo.name` yields the same text, so the visible title doesn't change. The separators are written `new((string?)null, null)`. The cast hints that `MenuEntry` may once have had an overload that made a bare `null` ambiguous. I'll drop it, but I have to check that the constructor resolves cleanly; if the compiler complains, the cast goes back.

I considered pulling the toy predicate out into a method on the brain, or merging the hit-area and click-through computations. That would mean moving logic, not renaming it, and it would widen the change. The local function already keeps the radius check next to its only use, so I'll keep the structure and just give it a name that explains it.

The same cleanup applies in the neighbouring files. In the mouse helper, the pointer tuple flag is called `same`, and the X display wrapper calls it `onScreen`. Both actually report whether the root query found a child window, so both become `overWindow`, and the comments should say "over no window" rather than "not over the root". Fully qualified references like `DeskPet.Shell.Clock.now()` and `DeskPet.Shell.App` can drop their namespace prefix where the using directives already cover it. The activation screen's sprite factory is called `cat` even though it also builds the dog, and the profiles `a`/`b` say nothing, so they become `sprite`, `cat` and `dog`.

Since this is meant to be behaviour-preserving, tests should pin the outcomes rather than the names. Holding or dragging the pet makes its panel opaque with a null hit area. A free toy is clickable only within its radius of its centre. A toy that isn't grabbable gets an empty hit area. A grabbed or dragged toy gets a null hit area. The menu's first entry is the app name, followed by a separator, with Quit last.